The cross-server battle-royale map panel has several bugs. The second panel slot is empty, so switching to the world view does nothing. Teammate markers never appear because the marker objects are never set up. Reopening the panel can stack up extra teammate-position polling timers. Non-square maps draw and place points wrongly because the height is taken from the width. The monster tips show the three-drop-tier lines for any tier count it does not handle explicitly, even when that count is not three. All of these should be fixed so the map is accurate and works as intended.

In the panel's init path, m_arrPanels is sized to two entries, but only m_plnZone is stored and the second slot is set to null. Any code that toggles between zone and world by index therefore hits a null entry and the world panel never shows. m_arrTeamerPoint is also allocated as a TeamerPoint[3] and never filled. HideAllTeamerPoints and later position updates probably just walk over nulls or throw. Finally, timer_2 is created without clearing any earlier one, so calling init more than once leaves several CyclingRequestTeamerPosit timers running.

I'll put m_plnWorld in the second slot. For teammates, I'll look up children named "TeamerPoint_0" through "TeamerPoint_2" under m_teamerPointContainer and attach the component with CheckAndAddComp, which adds it only when it is missing. I still need to confirm that those children exist under exactly those names in the prefab, because Find returns null otherwise. Before creating the timer I'll call CheckAndRemoveTimer(timer_2). That is simpler than guarding init against re-entry and keeps the latest timer authoritative.

The scene setup assigns SceneMapLogicWidth to m_sceneLogicHeight. Any map whose logic height differs from its width gets the vertical axis scaled wrongly. The fix is to read SceneMapLogicHeight. Square maps stay unaffected.

In the monster tips, the fallback else assumes three drop tiers and indexes into ViewDroplevelList and ViewDropNumList. Any unexpected count falls into that branch. Restricting it to num == 3 means other counts simply add no lines there, which is preferable to showing wrong data. I should check whether stale tip lines then need hiding. Tests should cover these points:
- the world panel toggles;
- three teammate markers are found and hidden at start;
- re-init leaves a single polling timer;
- a non-square scene maps a corner point correctly;
- a monster with an unexpected tier count produces no three-tier lines.